Several places build fixed zero values or constant font sizes by passing literals through runtime conversion calls such as Convert.ToUInt16(0), Convert.ToInt16(16) and Convert.ToSingle(8). This is noisy and hides simple intent. The wanted outcome is plain constants with the same types and the same bytes sent to the device, so the code reads clearly.

The report-times settings code sends zero as a two-byte value in three spots. Two are when the SMS or GPRS report-times combo is at index 0. The third is when the GPRS text is empty. Each spot builds that zero with Convert.ToUInt16(0) before BitConverter.GetBytes. The conversion adds nothing. What matters is the overload choice: the result must stay a two-byte ushort, because the length passed to checkAndSendCommand comes from _b.Length. A bare literal 0 would pick the int overload and send four bytes, so I write (ushort)0 instead.

The same cleanup goes into other files. The server user key in one file genuinely is four bytes, so there a plain 0 picking the int overload is correct. Font sizes become literals, since the float parameter takes int constants implicitly. Conversions of real input, like numGPRSInterval.Value or the combo text, stay as they are. A test should check that the report-times payload for the unlimited and empty cases is still exactly two zero bytes.